Across the costing code and several other modules, every call to the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) wraps its result in an explicit cast to List of the DTO type. The casts add noise, and they hide a runtime assumption: one comment even notes the cast "holds only if the DAL returns a List for this call." The result of each query should be used directly as the list it is, with no cast. That lets a type mismatch show up when the code is compiled, not when a report or picklist runs. Query behaviour must stay exactly the same.

In this file, five methods fetch data the same way. They build a SQL string, substitute named parameters through CommonFunctionFrameDAL.ChangedByNamedParam, and call GenericLazyLoadingFrameDAL.ExceuteSelectQuery or ExceuteSelectQuerySameSession with LoginDTO and -1, -1 for the paging bounds. Each call then casts the result to List of the DTO: PurchaseCostDTO, ItemPicklistDTO, CostHeadSetPicklistDTO, CostHeadSetDTO and MISReportDTO. Most of them call Commit afterwards and return the list. In the MIS report method the cast sits only in the branch where Count is false.

The cast is either redundant or risky. It is redundant if the helper already declares List of T as its return type. It is a hidden runtime check if the helper declares something wider, such as an interface. In that case the code compiles, but it fails with an invalid cast the moment the DAL hands back another collection type. I want the compiler to own that guarantee. Dropping the cast only compiles if every overload used here returns List of T. I still need to check the helper signatures in GenericLazyLoadingFrameDAL and GenericFrameDAL, and probably align them, for each form in use: the four-argument form, the five-argument form with a trailing null, the two-argument form and the same-session variant.

The code suggests two other routes. One is to keep the casts and accept the runtime risk, which changes nothing. The other is to retype the locals as an interface. That would ripple outward, because these methods return the lists directly, and their callers probably rely on List members. Removing the cast and keeping List as the local type keeps every method signature and caller as it is.

The cleanup is not local to this file. The same casts appear in the MMHead code and in the pending schedule and pending allocation reports. That includes two calls on GenericFrameDAL rather than the lazy-loading DAL, and one in PendingAllocationSummaryReport that spells the type with its full namespace. They also appear in the production monitor code, where the results go into existing fields, not new locals, and in the shift picklist. I will remove them all in one pass so the pattern does not linger. I will also search the rest of the project for any further cast on these helpers. The comment about the cast holding only for a List return becomes stale once the cast is gone, so it should go as well.

Edge cases are few. If a helper returns null, the old cast passed the null through and direct assignment does the same. Commit placement, the paging arguments and the Count branch in the MIS report are all untouched. Same-session calls still run on the session that holds any temp tables built earlier, such as #cteallocation and #pendingtemp, because only the cast around the call changes.

The main check is that the whole solution compiles with the casts removed. That proves each overload's declared return type is List of T. Beyond that, a test should run one query through each helper form used here and confirm it returns the same rows as before. That covers the plain select, the paged select with FirstNumber and MaxResult, the same-session select that reads a temp table, and the GenericFrameDAL path. It should also confirm that an empty result still comes back as an empty list that callers can iterate.